The level's enemy setup has several gaps. The fisher is placed at a spot where it finds no fish to catch, and it has no scan range of its own. Enemies and their shots do not stop when the game is paused. An enemy body is pushed by its pathfinder every physics step, and with nothing holding it back it keeps gaining speed. Persona enemies also drop nothing when killed. Wanted: the fisher actually works, enemies and shots freeze on pause, enemies move at their intended speed, and each enemy drops its loot as the enemies' sheet lists it.

Right now the enemy factory gives each enemy a Rigidbody with gravity off and nothing more. It then adds a sphere collider, the raycast pathfinder and the persona view. The view gets its model and, if the view has such a field, a detachableManager, set through reflection. The pathfinder applies its speed as a push every physics step. With the drag at its default, that push adds up every step, so the speed never settles. Setting drag to 1 lets the push and the drag balance near the wanted speed. I prefer this over rewriting the pathfinder to set velocity directly, because the pathfinder probably serves other bodies too. Enemies and the enemy shot also get a Pausable behaviour. Without it they keep moving while the rest of the game is paused. The shot needs it as much as the body does, since a shot already in flight would otherwise drift through the pause.

For loot, I set a `lootManager` field through reflection, the same way `detachableManager` is handled. The `?.` guard matters here: any view type without that field simply skips the call and does not throw. The loot comes from `EnemyLoot(id)` in the catalogue file, keyed by enemy id. A few ids (EN_Sniper, EN_RiskTaker, EN_Flanking, EN_Avoider, EN_Turret) drop a full item. Every other enemy, the fisher and the fortune hunter included, drops money with a count of 3.

The fisher moves from (80, 300, 0) to (-10, 300, 40) and gets `FishScanRange = 60f`. That should put fish within its reach. I still need to check where the fish container actually sits in this level. Tests should confirm three things: a spawned enemy has drag 1 and a Pausable component, the shot prefab is Pausable, and each id gets the right loot type and count. A run through the level should show the fisher reaching its catch count of 3.